In GameProgress, the code that picks each level's line sprite uses the locals `text`, `text2` and `gameObject`. These names say nothing about what they hold, which makes the grey-line fallback and the per-level sprite lookup hard to follow or change safely. The names should say what each value is. Behaviour, sprite choices and fallbacks must stay exactly as they are.

The block takes the "Image" child of `levelObj[i]` and reads its UI Image component. If the level is unlocked, it builds a sprite name from the "GM_levelLine_L{0}S{1}" format, using `BuildingThumbnailID` and `Completion`. Otherwise it asks `LevelImages.Instance` for "GM_levelLine_gr". If no sprite comes back, it falls back to that grey name again. The grey name, the computed name and the child object are held in `text`, `text2` and `gameObject`. `gameObject` is especially confusing in a Unity codebase, because it reads like the inherited member, even if this class may not be a MonoBehaviour. The problem is naming only. The logic is correct.

I'm renaming these three locals to `greyLineName`, `spriteName` and `imageObj` and changing nothing else. I considered two alternatives. Turning the grey name into a constant or field would widen the change beyond this method. Inlining the computed name would drop a variable the example comment refers to indirectly. Neither is needed for clarity. Because these are locals, nothing outside the method can reference them. I only have to catch every use inside the block, including the second grey-line lookup in the fallback branch. One quirk stays as it is: `Find("Image")` is dereferenced before the null check. A test should confirm that the locked, unlocked and missing-sprite cases still pick the same sprites as before.